Starting a background coroutine under a name does not stop an earlier one that is still running under that name, and there is no way to find running ones by name. Named coroutines should be tracked while they run so that restarting a name replaces the old one.

Both start paths in BCManager, for the plain BC and for BCAdvanced with its OnComplete and OnFail callbacks, take a name. They may stop an existing instance first, then build a new object, set IE, and call StartBc. StartBc only calls CreateAndStartBCMB. The name is never stored on the object, and nothing records that the coroutine is running. So any later lookup by name, including the one that decides whether to call Stop(false), probably never finds a match.

I will set Name on both object types as soon as they are created. StartBc is the single place both paths go through, so I will add the object to BCManager.Running there rather than in each caller. Something also has to remove an entry when its coroutine finishes, fails or is stopped, or the list keeps stale entries; that removal still needs a look. A test should start the same name twice and check that the first coroutine is stopped and only the second stays in Running.